When the download helper takes a file name from an http or https URL, it cuts at the last slash of the raw string. That keeps any query string or fragment, and it mishandles backslashes and dot segments. The name should be just the last path segment. Separately, building the temp file path fails when the target file name is relative.

Today the name comes from url.LastIndexOf('/') and a Substring of the raw URL. Something like ".../file.zip?x=1#y" therefore yields "file.zip?x=1#y", which is a poor local file name. The Uri has already parsed the URL, and its AbsolutePath has no query or fragment, has backslashes turned into slashes, and has dot segments removed. Slicing AbsolutePath at its last '/' gives only the final segment. I keep the existing checks. A negative index still reports "url not valid". An empty result, as with a path ending in a slash or a bare host whose path is "/", still reports "can not get file name". Percent-encoding in AbsolutePath probably stays escaped, so that is worth a look.

For the temp file, Path.GetDirectoryName on a bare relative name like "a.zip" returns an empty string, so the temp file lands at "\guid", which is the drive root. Resolving the path first with Path.GetFullPath places the temp file beside the real target. Tests should cover a query, a fragment, a backslash, dot segments, a trailing slash, and a relative strFileName.